When a get or sync call to the service fails or is cancelled, subscribers of the data-completed events never find out. They should still receive the completion event, carrying the error and an empty result, so the UI can react to failures instead of waiting forever.

Both completion handlers, the one raising _GetDataCompletedEvent and dic_SyncToServiceCompleted raising _SetDataCompletedEvent, build CompleteEventArgs by reading e.Result directly. With the generated async event args, reading Result when Error is set or Cancelled is true probably throws instead of returning a value. That exception probably ends up in the surrounding catch, so the subscriber never gets an event, even though e.Error holds exactly what it needs. I keep the existing flow: the subscriber check, the unhooking of SyncToServiceCompleted, and the catch. I only read Result when Error is null and the call was not cancelled, and pass null otherwise, while still forwarding e.Error. Checking one flag and not the other would leave a gap.

A cancelled call with no error now arrives as a null result with a null error. Subscribers probably need to treat a null result as "no data". Tests should cover a faulted call and a cancelled call on both paths. In each, the event should fire once with a null result, and the error should be forwarded when one exists.